When two or more other heroes enter the hero's view in a single scene enter-view message, the client mishandles them. They do not get their own hero ids, because the id copied into each new hero is never filled from the packet. A hero wearing a title with player-set text leaves its text unread, which shifts everything after it in the message. Each hero should be created with its own id and its title text, and a following leave-view message should remove all of them.

In the enter-view responser, the create branch for another hero reads name, actor id and level. It then copies the responser's shared `heroId` field into the new `HeroData`, but nothing in this branch sets that field from the packet. Every hero created here therefore gets whatever id was last left in the field. The create branch also reads `title` as a bare int. The skip path, by contrast, reads an extra bool and, when that bool is set, a string whenever the title is above zero, and a comment there already notes that the two branches differ. So when a created hero has a title with text, the create branch leaves those bytes unread. The boss guid is then read from the wrong place, and so is every later object in the same message.

My fix is to initialize `heroId` from `Singleton<SceneObject>.Ins.Guid` before copying it. The guid is probably parsed from the object's leading fields, though that still needs a look. I also want the create branch to read the flag and text the same way the skip path does, storing the text in `titleText`. Sharing one helper between both paths is tempting, but matching the existing skip-path reads keeps the change small, and I will update the skip-path comment so it stops describing a mismatch. I also want a null check on `unitData.Unit` before checking its move state in the later handler. A hero that has only just been created may have no unit object yet, and I suspect leave handling for such a hero could reach that check.

The test should send two heroes in one message: the first with title 5 and its own text, the second with no title. Both must be created with their own ids. The first must carry its title and text, and both names must be right. If the second hero is created, the buffer stayed in step. The test then sends a single leave-view message for both heroes and checks that both are gone from `UnitManager`.